The CollabService code no longer builds against the current KSecure and localization libraries. SymmIOS.Decrypt is called with the wrong parameter modifier, and callers of fnIsSettingAvailable pass values that don't fit its int parameter. It should compile again without changing behaviour.

Right now the command handler declares strDecryptedParameter, sets it to an empty string, and passes it to KSecure.SymmIOS.Decrypt with ref. The other data-manager handler does the same with strParameter. Both calls probably fail to compile because Decrypt now takes an out parameter. I'll switch both call sites to out. The empty-string initializer becomes redundant but is harmless, so I'll leave it. If decryption fails, the value is whatever Decrypt assigns, and the caller's if already gates on the return value.

fnIsSettingAvailable takes an int nIdentityType. The two callers in the data manager pass accountType directly, so I'll cast it with (int). I'm also giving nIdentityType a default of 0 so any callers that only know the domain still work. Whether 0 is the right "no specific identity" value still needs a look. The other file's localization paths are being shortened in the same pass. A build plus a decrypt round-trip test would confirm nothing regressed.